The count-up animation in the numeric text widgets is hard to follow. The field holding the number the animation begins from, and the rounded in-between value, both carry throwaway "temp" names. The same vague naming shows up in related UI and rendering helpers. I want these renamed so they say what they hold, and I want the code tidied a little, with no change in behaviour. Maintainers should be able to read the animation logic without tracing where each value comes from.

Right now, when an animation starts, the widget parses the current Text into tempValue. On each update it computes tempResult, which is tempValue plus animationValue scaled by animationPosition, rounded. When that number has fewer digits than tempValue, it is left-padded with '¤' to the original width. When the position passes 1, or the animation is stopped early, Text is set to tempValue plus animationValue. The name "temp" hides that this is the fixed starting number of the animation and not a scratch value. So I'll rename the field to startValue and the local to currentValue. I'll also drop the extra tempResultString local by assigning the padded string straight to Text.

This is a rename, so the logic has to stay the same. The padding still compares the string lengths of startValue and currentValue. If Text can't be parsed, TryParse still leaves the start at 0. The AllowNull check for "0" is untouched. The sibling SpriteFontText in the UI2 namespace has the same tempValue field and needs the same rename. In the same pass I'm renaming size1/size2, i1/l and the temp draw position in the measure, extract and render helpers. Tests should confirm that the intermediate text and the padding while a number shrinks are unchanged, and that the final and stopped values are unchanged.